Several places that build the error summary message cast each item of the errors collection to string before joining it into the text. The casts add noise and are likely to be flagged as redundant. The messages should read exactly as they do today, just with tidier code.

In three spots the code loops over errors by index and appends each entry to errstr. One spot adds a newline after each entry; the other two wrap each entry in single quotes first. Each loop adds "... and more ..." once i passes a limit (5 in the first, 4 in the other two). Every entry goes through an explicit (string) cast inside a string concatenation. That cast adds nothing, because concatenating with a string already converts the operand through ToString. errors is probably an untyped collection such as an ArrayList, which would explain the casts. I am dropping the casts rather than switching the collection to a typed list, because a typed list would mean changing every place that fills it.

For entries that are strings the output is the same. A null entry still becomes empty text. The one difference is that a non-string entry would now be printed through its ToString instead of throwing a cast exception. Related cleanups elsewhere, such as the SelectedItem assignments and the byte-masked flag checks, follow the same idea. A test should pin the exact message text, including the quotes, the newlines and the cutoff.